The controller still uses the old member names of the ECAPI enums. These are ECAPIAppBanner.BANNER_NONE and the PhoneStatus PHONE_STATUS_* names, including the misspelt PHONE_STATUS_ACTIVIELY_DO_NOT. The enums have been renamed across the project, so this file needs to move to the new member names. It must compile and behave exactly as before.

The controller starts _banner at ECAPIAppBanner.BANNER_NONE. It also sets CefHTMLMessageViewModel.UserIsActive when the account's UserActive equals PhoneStatus.PHONE_STATUS_ACTIVE or PHONE_STATUS_ACTIVIELY_DO_NOT. The ECAPI enums are being renamed throughout the solution. The view models already compare against ECAPIAppBanner.None, ECAPIUpgrade.None and the like, so the old names here will stop resolving. I map BANNER_NONE to None. The code comment says both active statuses count as the user being present, so I map the two phone statuses to ImActive and ImTyping. The "or" check stays the same. I considered adding aliases to the enums to keep old call sites working, but that would leave two names per value. A straight rename keeps a single vocabulary.

The risk is picking the wrong new member for a status. I need to confirm in the enum definition that ImTyping really carries the value the misspelt member had. A test should check that UserIsActive is true for both statuses and false for the others, and that the banner starts as None.